At startup the update check runs, but when a newer version exists nothing is shown to the user. When the update source cannot be read, the check can break startup. A newer version should bring up the download screen, and a failed check should never stop the app from opening.

Right now Main calls new UpgradeLogic().AutoUpgrade(QuatetoCache.GetInstance().ConfigInfoList) and discards the result, then goes on to RunMainWindow. AutoUpgrade appears to return a boolean saying whether a newer version is available. I'll check its signature to be sure. I use that result to open FrmDownloaderDialog modally before the main window. A non-modal window or a check made later from the main form would be possible, but showing the dialog here keeps the flow simple: the user decides about the update before working.

Reading the update source can fail, for example when the network is down or the path is wrong. An exception from AutoUpgrade must not stop startup, so I wrap the check in try/catch. In the catch I log through jalteVo.Logic.Utils.Util.WriteTraceLog and still reach RunMainWindow. A test should cover three cases: the dialog appears only when AutoUpgrade returns true, a false result goes straight to the main window, and a thrown exception still opens the main window.